When the selection changes in an open editor, nothing asks the engine which commands apply there or where the visual aid tag belongs. The editor should request that context and place the visual aid from the answer. This includes selections and carets that sit past the end of a line in virtual space.

The extension class already turns a one-based CodeSpan into a snapshot Span, using the Position helper. Position rejects a line outside the snapshot or a column below 1, and it probably yields no position for a column beyond the line's length. That is too strict for the visual aid. The engine now reports a VisualAidLocation (the caret, else the selection start) taken from the IDE's TextSelection. In virtual space, a caret past the end of a line is legitimate, so I need a conversion that keeps such columns instead of failing.

I'll add a VirtualSnapshotSpan variant. It still uses Position to validate both ends. Then it builds VirtualSnapshotPoints from the line and zero-based column, so any overshoot becomes virtual spaces. It returns null if the end comes before the start. A test should pin down three cases: a span inside a line, one ending past the line end (non-zero virtual spaces), and a reversed or out-of-snapshot span giving null.